When a purchase is attempted without enough currency, `Check_Cost` quietly returns false and shows the "부족합니다" (not enough) message only if the caller remembers to ask for it. Most call sites probably forget, so players get no feedback on why nothing happened. Showing that message should be the normal behaviour of a cost check, and silence should be the exception a caller has to choose on purpose.

Today `Check_Cost` in `MainSystem` returns true once `Get_ItemCount` for the type and id is at least `a_Count`. When the count is short, it only brings up the message box if `a_ShowMsg` is passed as true, and that parameter defaults to false. The existing test pins exactly this: a call for 101 coins with no flag leaves the box hidden, and the box only appears for a 6-cash check when `true` is passed. So feedback depends on every caller opting in. The simplest fix is to make the default of `a_ShowMsg` true. I prefer that over adding a separate "check and warn" method, because the signature already expresses the choice and the optional `a_Target`/`a_Method` store path stays as it is.

The flip changes meaning at every existing call that relies on the default. I need to go through the callers: any silent pre-checks, such as greying out buttons or polling affordability, probably need an explicit false now. Calls that already pass true become redundant but harmless. The test should pin both sides. An explicit false on a short check keeps the box inactive. A short check using the default activates it, and its text ends with "부족합니다". A sufficient amount still returns true.